Tapping a mission that is still locked in a campaign sector should do nothing. The mission should stay unselected, the battle button should stay disabled, and no last-visited mission should be recorded. The tap must also not throw, so the campaign screen keeps working.

When a locked mission item is tapped, its button handler probably still goes through the selection path. That path ends in IsLastMissionAvailable, which calls GetCampaignForMission and then reads campaign.id without a check. If no campaign is found for that mission id, this throws a null reference. I'm adding a null guard there: with no campaign, the method returns false and never reaches GetAllMissions. That fits the method's meaning better than throwing, and it is a small local fix. Adding availability checks in every caller would be a larger change. I still need to check whether the item handler itself should return early for unavailable items, and whether some code path is returning a null campaign that it shouldn't.

The test opens the campaign for a returning player with default progress. It first asserts that the second mission item is not available, then taps it. It then checks four things: the sector's selectedMissionId is null, battleButton is not interactable, CampaignsService has no last-visited mission for "c1", and game.Exceptions is empty. The last check is what catches a throw from the tap.